The scene registry only builds the "Props" scene. There is no way to set up the spline test or the pose-set-from-animations sampler by name. Both should be buildable from the scene list: the spline test with a fixed set of value/time keys, and a placeholder character that samples two clips and writes the resulting pose set to poseset.txt. This lets them be run and checked without hand-built scenes.

Right now the builders dictionary maps only "Props" to its builder, and Names just returns its keys, so nothing else can be built by name. I'll register two more builders next to Props, following the same pattern: a static method taking the argument queue. SplineTestScene creates a GameObject with a SplineTest component. It sets t and linearMix to zero, step to 10, and a fixed array of six value/time keys, so the curve is reproducible run to run. PoseSetFromAnimationsScene puts a placeholder character at the origin and assigns it to Character. I store it in Character, as probably the other builders do. It adds PoseSetFromAnimations with two placeholder clips, "Walk" of length 1 and "Run" of length 0.5, sets outputFileName to "poseset.txt", and frames a main camera on the character. Neither builder reads args yet. I'll still take the queue so the signature matches the dictionary's value type.

I still need to check that SplineTest exposes t, linearMix, step and valuesAndTimes as settable public fields. PoseSetFromAnimations needs clips and outputFileName, and Placeholder.Clip needs a (name, length) form. The clips are blank, so the sampler should handle clips with no curves. A test should pin down that Names includes both new keys. It should also check that building each one gives the expected components and values, for the sampler the two clips and the output file name.